The comments in this property getter refer to a count "from b", which matches nothing in the code and leaves readers guessing where the count comes from. They should name the method that actually supplies the count, so the section-ending logic can be read without confusion.

The getter stores the result of GetRemainingNodesforGFx(CurrentGraphic) in requiredPoints. When that count is positive, the graphic type decides: only arcs and circles may end the section, and any other graphic returns false. Otherwise the feature type sets the minimum, with EscodeFeature.Line and EscodeFeature.Area needing at least two placed points and every other feature needing one. The two comments explaining this both say the count comes "from b". No b appears anywhere near, so the reference is unclear and probably stale. That is the whole problem, and it is a documentation one.

I'm replacing "b" with the method name, GetRemainingNodesforGFx, in both comments. I could rename requiredPoints or reword the comments around it, but naming the call ties each comment straight to the line it describes. No logic changes, so the behaviour stays the same and no test needs updating. The change only has to compile cleanly.